The selection-mode class has a public `CurrentSelectionMode` getter that answers "which mode decides picking now". It duplicates the overlay and suspension rules kept elsewhere, so callers can get a different answer. It should go, leaving one place that decides the effective mode.

Today `CurrentSelectionMode` works out the effective mode on the fly. It returns `mOverlayMode` when an overlay exists and `mOverlaySuspensions` is zero. Otherwise it returns `mActiveStateMode` when `mStateModeSuspensions` is zero, and null when neither holds. So a suspended overlay quietly falls back to the state mode, and held-off selection shows up as null. Callers have to know both rules to read the result correctly. The class already exposes the raw `ActiveCommandStateSelectionMode` next to it, so the same decision can end up being made in more than one place. I would rather remove the getter than patch its rules, so only one path decides what may be picked.

Every caller of this property has to move to that single path, probably in the other files that change alongside this one. I still need to check each of them, especially any that relied on the null result while suspended. A test should pin down the effective mode in each case: with an overlay active, with the overlay suspended, with the state mode suspended, and with both suspended. It should also confirm that picking is refused while selection is held off.